When several configuration items run on the same host, that host's reverse RUNSON link set (VLK:RUNSON:R) lists only one of them. For vm01 it should name every item that runs on it, here both "shop" and "app", so dependency views stay complete.

In the resolution test, lApp resolves forward VLK:RUNSON:F links to web01 and vm01, keeps the link fields ("443", "2024-03-01"), and resolves VLK:USES:F to nginx-1.24. The stored vm01 item, fetched through ConsoleDriver.Stored, currently reports only "shop" under VLK:RUNSON:R, even though "app" also points at vm01. My guess is that when the reverse side is written on the target, the existing reverse link set gets replaced rather than extended. The first writer may win, or the last. I still need to find where the :R entries are built in the resolution code.

The fix belongs there. Each new source should be appended to the target's reverse set rather than overwrite it. I must not touch the forward sets or their link fields, which the earlier assertions already cover. The same item linking twice probably should not show up twice, so I'll check for duplicates. Assert.Equal on arrays depends on order, so the test fixes insertion order: "shop" before "app". The updated assertion on vm01 pins that down.